Loading a calibration file that has no volume points, or fewer than two lines, crashes with an exception instead of failing gracefully. A short or empty file should be rejected through the normal "not successful" path so the app keeps running and can report the problem.

In TgpCalibrationFile, getDecimalPointLocation and the format property both call VolumePoints.Last(), which throws when the collection is empty. GetSecondLine indexes _lines[1] directly, which throws when the file has only one line or none. Both cases come from truncated or malformed input, not from programmer error, so an exception is the wrong result. GetSecondLine already returns a success flag and checks line.Length > 7. If a missing line becomes an empty array, that check fails and the existing failure path runs. ElementAtOrDefault(1) with a null-conditional Split and a fallback to an empty collection does this without adding a separate branch. For the volume points, LastOrDefault returns 0, and 0 never passes the t > 999f test, so the decimal logic falls through to its default branch.

I still need to check whether other code in this class indexes _lines or VolumePoints without a guard. Tests should load a one-line file and a file with no volume points, and assert that no exception is thrown and that GetSecondLine reports success as false.